Command-permission results go by many different names across the report view and report tables, though several seem to mean the same thing. Because of this, it is unclear whether a delete-table or column command is allowed. I want one small, consistent set of outcomes, so that callers agree on when a command may run.

Here, the code asks `m_ReportView`, as an `IChangeCommandTarget`, whether a command may run. It executes the command, and answers `CanDeleteTable`, only when `MayExecute` returns `CanBeExecuted`. Other tables and helpers test the same enum against other names, such as `ICanDoIt`, `YES`, `Execute`, `CanExecute`, `Write` and `Success`. They also use `Disabled`, `CannotExecute` or `CannotExecuteChangeCommand` for refusal, and `CommandUnknown` or `CommandNotHandled` for pass-through. I am collapsing these to `OK`, `ShowDisabled` and `Hide`. Keeping aliases would let the naming drift again.

Every user of the old names has to change together, or the build breaks. I still need to check that the link-target helper returns `Hide` for commands it does not handle, because several tables now fall through to their base only on `Hide`. A test should pin down two things. `CanDeleteTable` is true only for `OK` and false for `ShowDisabled` and `Hide`. The execute path runs only on `OK`.